The pre-melody code uses two spellings for one idea. Almost everything says "Prew": the edit form, its grid, the combo box and the per-track path field. The list the form edits and the helpers around it say "Preview", so the same list has a different name depending on where you read. The edit form also keeps a track-note field it builds and never uses, and its volume slider handler is named for a different event than the one it listens to. I want consistent naming and the leftovers gone, with saved settings and tests still working.

Right now MainForm keeps the pre-melody list in a field named previewMelodies and hands it to PrewMelodyForm, which stores it in its own previewMelodies field. The form binds dataGridViewPrewMelody to that list and reads it in GetSelectedPreviewMelody, in the selected-track helper and in GetTrackNote. MainForm loads it, saves it, clears it and walks it when matching tracks' prewMelodyPath. Calls go through SetPreviewMelodyForSelectedNote and UpdatePreviewMelodiesControl. Everything around these uses "Prew": the form class, the grid, comboBoxListOfPrewMelody, buttonEditListOfPrewMelody and the prewMelodyPath field on TrackScheduleNote. So the one concept has two spellings, and searching for one misses half the code.

I'll align on "Prew" and not the other way round. Renaming toward "Preview" would have to reach the form class, the designer-generated control names and prewMelodyPath. That last one is a field of TrackScheduleNote, and those notes are written with BinaryFormatter in SaveSettings and read back when settings load. Renaming a serialized field would probably stop old settings files from deserializing. The list field and the helper methods are only private members. Only the notes inside the list are serialized, not MainForm's field names, so renaming them leaves the file format alone. The count-then-notes order in save and load stays the same.

In PrewMelodyForm the field currPreviewMelodie is set to a new TrackScheduleNote in the constructor. I can find no place that reads it. It is private, so only this class needs checking, and I'll drop it rather than rename it. The slider handler trackBarVolume_ValueChanged is wired to trackBarVolume.Scroll in InitializeComponent. I'll rename it trackBarVolume_Scroll and update the wiring in the same step. Its body, which turns the slider position into a percentage with integer division, stays as it is. Only the name changes, so it still runs on Scroll and not on programmatic value changes.

The compiler catches most of the renames: the method calls in MainForm, the constructor argument and the DataSource binding. It won't catch the comment in GetSelectedPrewMelody that names the bound list, so I'll fix that by hand. It also won't catch the class summary, which I'll reword to say "pre-melody list". The bigger risk is reflection. The test suite reads MainForm's private list through Ui.Get with the string "previewMelodies". After the rename that lookup fails at runtime, not at compile time, so those strings have to change too. I should grep the whole solution for the old spelling, including string literals, before I call this done.

One edge case needs care. GetSelectedPrewMelody uses CurrentRow.Index directly as the list index. That only holds while the grid stays bound straight to the list, so the DataSource assignment must keep pointing at the same object the field holds. GetTrackNote still returns null when the index is at or past Count. None of that logic changes, only the identifiers.

For tests, the existing settings round-trip test is the right guard. It adds a pre-melody through reflection, saves, reloads, and asserts the single entry is still named "pre". It must find the field under its new name and pass unchanged. That shows persistence is unaffected and the reflection strings match. A quick check that PrewMelodyForm still builds, binds and reacts to slider scrolls covers the handler rename.